When a god interaction dispatches several items, every item's preview appears in the items slot. After the wait, only the last preview is cleaned up. The earlier previews stay in the slot indefinitely and pile up across interactions. All previews created by one interaction should be removed together once the display delay ends, so the slot is empty again afterwards.

In _RunInteraction, each entry from context.DispatchItems() gets a preview from GameManagers.Inventory.Preview.Get. The preview is parented under itemsSlot, reset with Defaults and activated, and each one overwrites currentItem. After the loop, if currentItem is non-null, the coroutine waits waitforItems seconds and destroys only currentItem.gameObject. With two or more items, every preview except the last is never destroyed. The cause is that a single variable tracks what is really a set of objects.

I'll collect each activated preview in a list and, after the wait, destroy every entry. The alternative of wiping all children of itemsSlot is tempting, but it could remove previews owned by an overlapping interaction, or other children of the slot. I'd rather destroy exactly what this call created. A preview is added to the list only when Get returns non-null, so null results are skipped. The wait runs only if at least one preview was shown, which matches the current behaviour of skipping the wait when nothing appeared. A test should dispatch three items and check that itemsSlot has no leftover previews after waitforItems. It should also check that zero items cause no wait and no error.